GoBack is declared async and returns a Task, but that task completes as soon as the slide animation starts, not when it ends. Callers that await GoBack therefore run their follow-up work in the middle of the transition. Awaiting GoBack should mean the back animation has fully completed.

Right now GoBack picks the last child of ViewContainer as the leaving view and the one at Count - 2 as the view it returns to. It builds slideAnimation, adds the icon animation from GetAnimationIcon, and calls Commit with a 250 ms duration and a null finished callback. Commit only schedules the animation and returns at once. So the method's Task completes immediately, and anything awaiting GoBack runs while the views are still sliding. That is the cause: there is no way to observe when the animation finishes.

The fix is to create a TaskCompletionSource before the animation work, pass Commit a finished callback that sets its result, and await that task at the end of GoBack. Commit already exposes this completion hook, so bridging it to a task is the natural route. Guessing with a delay equal to the duration would be less reliable. I use SetResult and not TrySetResult because the callback should fire only once per commit.

One edge case needs a check. Committing under the same "Navigation" name on this owner may cancel or replace a running animation. If that happens, the finished callback is probably still invoked with its cancelled flag set, and the task still resolves. I should confirm that. LoadModalView and any other navigation methods that commit animations may have the same problem and are worth checking. A test should await GoBack and then verify that the slide has reached its final state when the await returns, not part-way through.